The generated Ebx type classes are noisy to read and review. Every attribute on every class and property is written with a `global::` prefix (`global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute`, and so on), and pointer fields are spelled `Sdk.PointerRef`. In these camera and audio classes the metadata is what people actually need to read: type codes, offsets and field indices. The prefixes bury it. The attribute and pointer references should be written in their short form, and every class must keep exactly the same metadata and field types.

Classes like FieldOfViewCameraControllerData sit inside `namespace Sdk.Ebx`. Each one carries three or four class-level attributes and three attributes per property, all written as `global::Name`. The pointer field and its property are typed `Sdk.PointerRef`. The values in those attributes are the useful part: the hash, the type code, the byte offset such as 32u, 48u, 64u or 72u, and the FieldIndex. The doc comments talk about exactly these values, so making them easy to scan is the point of this work. The fully qualified spelling makes them hard to scan. I don't see anything in these classes that needs it, as long as the short names bind to the same types.

That condition is the real risk. Inside `namespace Sdk.Ebx`, an unqualified `HashAttribute` or `PointerRef` is looked up in `Sdk.Ebx` first, then in `Sdk`, and only then in the global namespace and the file's usings. So before dropping `global::` I need to confirm several things:
- No type named `HashAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute`, `EbxClassMetaAttribute`, `EbxFieldMetaAttribute` or `FieldIndexAttribute` is declared in `Sdk` or `Sdk.Ebx`.
- `Sdk.Ebx` has no `PointerRef` of its own that would capture the shorter name.
- No using directive in these files brings in `System.Runtime.InteropServices`. That namespace has its own `GuidAttribute`, and it would make the short name ambiguous or rebind it.

If any of these checks fails, the compiler will usually report the ambiguity. A silent rebind to a different attribute type is the dangerous case, and that is why I am checking by hand.

I am deliberately narrowing the scope rather than stripping every qualifier I see. LimiterNodeData still spells `global::System.UInt16`, `global::System.Byte` and `global::Sdk.Ebx.AudioGraphNodePort`, and I will leave those alone. The casts are harmless, and keeping the edit to attribute names and `PointerRef` makes it mechanical and easy to verify. I could try a blanket using-alias or a file-wide simplification instead, but that would touch type expressions whose resolution I have not checked.

Every argument must stay byte-for-byte the same: hashes, GUIDs, type codes like 16547, 115 and 16517, offsets, the `typeof(OneDimensionalInputCameraControllerData)` pointer type, and the FieldIndex numbers. The same goes for the declaration order, the backing fields and the doc comments. FieldIndex order and offset order already disagree for fields like InputComponent and IsAdditive, and that must stay as it is. The same cleanup applies to the sibling classes in this namespace, such as SplineTrackCameraControllerData, CameraIntegerAsset and LimiterNodeData, and probably to others in the set.

For verification, a clean build is the first check. The stronger check is a reflection test over the affected types. For each property, it should confirm that the attribute types are exactly the expected ones and that the HashAttribute, EbxFieldMetaAttribute offset and type code, and FieldIndexAttribute values match known constants. It should also confirm that InputComponent's property type is still `Sdk.PointerRef`. That pins down both the binding and the data, so a later name clash would fail loudly.